When a gate is deleted and saved in the taxiway and gate window, the program's copy of the airport still lists it after the window closes. Its gate list should show only the gates the database still holds for that airport, so stale gates stop reappearing.

When the Airport loads its entity from the shared FlightData.DB_Base context, it finds the KSFO row and takes it over as myDBContext. GateList then reads from that entity's Gates. The taxiway window saves through its own context. So when a gate is deleted there, its row is moved off the airport, which the test's cleanup undoes by setting Airport_Id back. The base context never learns of this. It keeps the gate entities it already tracked, and Gates still holds the deleted one.

Rather than building a fresh context, which would give up the shared base entity that other code relies on through baseDBContext, I refresh the existing gate entities with StoreWins. That rereads their foreign keys and drops the moved gates from the collection. The test should check that GateList holds B20 before the edit and that, after the delete, save and close, it holds exactly A1 and G91.